Reading breaker plan data misbehaves in two ways. When the user's working plan file is from an older version, it is replaced by the shipped file, but the values still come from the stale content. When an exported plan file is imported, it has no version, so it counts as outdated and the user's own working plan file is wiped and replaced. An outdated working file should be renewed and then actually read. An import should be read as it is and leave the working file alone.

Right now the loader reads the document from xmlPath and then checks the root element's Version attribute against "20191010". On any mismatch it deletes myXmlFile.xml in Product.WorkingLocation and copies the shipped one from ReferenceFile. Two things go wrong. First, doc has already been loaded, so for an outdated working file the rest of the method keeps parsing the old content even though the file on disk has been renewed. Second, the check ignores which file was loaded. An exported plan passed in through path has no Version at all, so it always counts as old and destroys the user's working file. Meanwhile the export itself is still read.

I am gating the renewal on path == null, so only the default working file is ever replaced. After the copy I reload doc from xmlPath, which for the default case is probably the working file, so the fresh content is what gets parsed. A different approach would be to stop checking versions on imports by looking for a missing attribute. But tying the check to "this is the working file" says what I mean and also covers imports that happen to carry some other version. The document cached for WriteXml is then the reloaded one, which seems right, though I still want to confirm it.

The test needs an isolated config location, so it points XDG_CONFIG_HOME at a temporary directory and restores it afterwards. It writes a working file with Version="1" and expects the shipped value "C65N-C6/1P". Then it writes a current-version working file holding "用户", reads an export without a version, expects "导出", and asserts the working file still contains "用户".